The local variable holding the random z-axis spin in the intro puzzle generator is misspelled "allpha". The same typo is in the demo-words generator. It makes the code harder to read and search, so both should use the correctly spelled name "alpha" with no change in behaviour.

In PuzzleGenerateIntro, each piece picks a random value between 0.0f and 359.0f for its z rotation and stores it in a local named allpha. That value is passed into the "rotation" vector of the iTween.RotateFrom call. Its companion, beta, is a random direction between 0.0f and 6.28f radians used by the MoveFrom call. The misspelling has no effect at runtime, but it sits oddly next to beta and makes a search for "alpha" miss it.

The fix is a plain rename of the declaration and its one use in the same method. The random ranges and the tween hash keys stay as they are. PuzzleGenerateDemoWords has the same pattern and the same typo, so I'll rename it there too to keep the two generators consistent. A quick search for any remaining "allpha" is worth doing. No new test is needed. The code only has to compile and animate exactly as it does now.